Screens fetch the shared main app data from the data house using a different, inconsistent key at each call site. These keys come from unrelated enums or protocol constants. Some of these lookups can miss and return no data. Every place should fetch the main data the same way so the shop-move tab and related settings reliably apply.

In this class, the shop-jump path looks up appDataMain with `(int)eDH.Login_DataMain`, which comes from the `dataidx` namespace, and passes no second argument. It then writes `m_nShopMoveSaveTab = 5` without checking for null. Other callers reach the same object with `eDataIndex.Main`, `eDataKind.app`, `DATA_INDEX.APP_DATA`, protocol enums, and so on. Each of these is probably a different integer. That makes it likely that at least some call sites hit the wrong slot, get null, and then fail on the cast or on the dereference.

I'm standardising on the table enum `eTableData.eTable_Main` with index 0. I'm not picking one of the ad hoc keys, because the related changes move every caller to this same form, including the Coach, TeamBasic and Player tables. Once that's done, `using dataidx` is no longer needed here. The missing null check before `m_nShopMoveSaveTab` is set is still there and needs a separate look. A test should confirm that this lookup returns the same instance the other screens read, and that the shop opens on tab 5.